The anchor pin selection UI builds its pin button records with a local variable called `getInfo`, both when it first lays out the existing pins and when it adds a new one. That name suggests a lookup result, not a newly built button record, so the code is harder to read and maintain. I want the variable renamed so it says what it holds. This is part of a wider naming cleanup across the project code and must not change behaviour: colours, changed markers and dictionary keys stay exactly as they are.

In two places this UI class creates a fresh `UIButtonInfo` and stores it in a local called `getInfo`. The first is the loop that matches each pin button against `datas` by `i + 1`. There the colour comes from `isGeneratedByProject` (`existButtonColor` or `newButtonColor`), `isChanged` is copied from the data, and the child found by `ChangedMarkerName` is switched on or off. The second is the path that adds a single pin by `pinNumber`. There the colour is always `newButtonColor`, `isChanged` is true and the marker is switched on. Neither place fetches anything, so `getInfo` is misleading. I'll rename it to `btnInfo` to match `btnPin` and the `UIButtonInfo` type.

I'm doing a plain rename and not pulling the shared setup into a helper. The two sites are alike but differ in colour, in where `isChanged` comes from and in the marker state. A helper would need parameters and would widen a change meant only for naming. The same cleanup is going on elsewhere. `deletePinIndex`/`deleteAnchorPinData` become `pinNumber`/`pinData` in the project reset loop, `isVisibled` becomes `isSelected` in the implant lists, and unused `teethNumber`/`pinNumber` locals go away. The file with the reset loop also swaps a local degree constant for `Mathf.Rad2Deg`. This rename belongs in that series.

The main risk is a name clash. In the add path a parameter is already called `pinNumber`, and a `btnInfo` must not already exist in either method's scope. The compiler will tell me if one does. Every use has to change together: property assignments, the `changedMark` lines and the `pinButtons.Add` calls. No logic changes, so there is no new behaviour to test. A quick manual check that pins still show the right colours and changed markers is enough.